When a game has more than one executable, only the first one gets its NVIDIA driver profile. For each later exe, creating the profile "TellaVan™ - <game>" fails because a profile with that name already exists, so the code gives up and that exe gets no settings. Every exe of a game should end up attached to the game's single shared profile.

Right now the code fills a profile struct: the version, the name "TellaVan™ - " plus the game name at offset 4, and a flag at offset 4100. It then calls NvCreateProfile. If that call returns non-zero, or leaves app at IntPtr.Zero, the function returns IntPtr.Zero. The profile name depends only on the game, not on the exe. So the second exe of the same game asks for a name that already exists, creation fails, and that exe is never added. Creating a profile per exe is not what I want, because the game's settings belong in one profile. I also don't want to delete and recreate the profile, since that would drop the exes already attached to it.

My fix is to fall back to looking the profile up by name when create fails. I'll add an NvFindProfile delegate for interface ID 0x7E4A9A0B and pass it IntPtr.Add(prof, 4). That is the same Unicode name buffer already inside the struct, and it is still valid because the find runs before the finally block frees prof. The condition reads (create fails && find fails) || app == IntPtr.Zero, because && binds tighter than ||. That still rejects a zero handle from either path. I'm assuming any create failure is worth trying a find for, not only the "already exists" case. If the find also fails, the function returns IntPtr.Zero as it does today. A test should check that a game with two exes ends up with both exes attached to one profile, and that the function still returns IntPtr.Zero when neither create nor find succeeds.